When no "last N values" setting is configured for a measure point, the robust average is computed from an empty set instead of the whole list. Without that setting, the average should use every value, as the comment beside the code describes.

The code computes how many leading values to skip as the list count minus `_numberLastValuesForAverage`, with 0 used when the setting has no value. That fallback is wrong. With no N, the skip count equals the full count, so `values.Skip(...)` yields nothing. `MathHelper.CalculateRobustAverage` then receives an empty array, which probably gives a meaningless result or fails. The comment already states the intent: with no N, nothing is skipped. Only the unset case breaks. When N is set, count minus N is correct.

I move the fallback outside the subtraction: if N has a value, skip count minus N, otherwise skip 0. The existing clamp to zero stays and still covers N larger than the list, so 2 values with N of 3 skip 0. Tests should pin down three cases from the comment. No N uses the whole list. Ten values with N of 3 average the last three. Two values with N of 3 average both.